The grilling step (Scene8) has no coverage in the cooking tests, although the frying steps before it do. I want tests that pin down how it plays. The charcoal is dropped and lit, and the grill, smoke, picker and table come in. The picker then cooks the four pieces in order and sets each on the tray, and the step ends with GoodJob and a Next button that leads to Scene9. Two failure cases matter too: a piece taken out of turn stays on the table, and an uncooked piece is not accepted on the tray.

This test class drives scenes through `Play.Run` with scripted steps: press, move, release, wait, show and click. It then checks the printed object lines with `Play.Line` and `Play.Lines`. The frying tests already share a step array, `Fry`, so one preamble serves several tests. Scene8, the grill, has nothing like that yet. Its several stages each depend on the one before, so it is worth pinning before anyone touches the scene scripts.

Every grilling test needs the charcoal dropped and lit first, so I'll put that preamble in a static array next to `Fry`. It waits for the hand hint, drags the charcoal onto the grill and releases it, shows it, and then waits long enough for the trays, picker and pieces to arrive. Picking up a piece, holding it over the grill and setting it on the tray is the same gesture four times, changing only the x position of the piece. A small `Grill(float x)` helper reads better than four copies of near-identical literals.

The helper builds a move command from a float, which brings in a culture problem. On a machine whose culture uses a comma as the decimal separator, plain interpolation would produce "move -3,6 -1.17", and the step parser would probably misread it. I'll format the string with `FormattableString.Invariant`, which means adding `using System`. The other option is to hard-code every string, but that loses the point of the helper.

The main test walks the whole step. The first piece is done by hand instead of through the helper, so I can show F_P1 while it hangs from `P_Collider_Obj`. I also split the hold over the grill into a one-second wait and a 2.4-second wait, the same 3.4 seconds the helper waits. That lets me catch `Gril_F_S` playing partway through and `TaskParticle` playing just before the release. After that, the three helper calls take the remaining pieces at -3.6, -2.4 and -1.2, and F_P4 should end up parented to `Tray_1`. The counter line " F_G :5" should appear, then GoodJob plays and Next_Btn arrives at (4.00, 2.50). Clicking Next_Btn should leave exactly two scene lines, Scene8 and then Scene9. Checking that list exactly also rules out a double load.

The two edge cases guard the ordering and the cooking rule. In the first, after cooking the piece at -4.8 correctly, I pick up the piece at -2.4, skipping one, and release it. It should stay parented to `Table (1)`, and the counter line " F_G :2" should appear, though `Assert.Contains` alone does not show that the out-of-turn release didn't advance the count. In the second, I move a freshly picked piece straight to the tray, wait only 0.5 seconds and release. It must stay on `P_Collider_Obj`, and no " F_G" line may be printed at all.

The assertions are deliberately specific: exact positions for Hand_1, Charcol, Picker, Table (1) and Next_Btn, alpha 1.00 on the fired charcoal and the grill, playing flags on the sounds and particles, and parent names for the pieces. Where an object is shown twice, as F_P1 is, I index into `Play.Lines` so that each stage is checked separately. That way a change in timing or layout in the scene points to the stage that broke instead of failing vaguely.